When the crawler rewrites a page's links to point at its offline copies, two things go wrong. A bare in-page anchor such as "#s" is rewritten to another page's local file just because a crawled URL carries that fragment, even though "#s" points into the page that contains it. When the same site-relative link appears more than once, only the first occurrence is fully cleaned up, so later copies keep a stray leading "/" or leftover scheme and host. Every matching link should be rewritten cleanly, and in-page anchors should stay untouched.

For each crawled URL, the replacement candidates are the original string, the path and query without its leading slash, and the fragment on its own. That last candidate is the first bug: a page's own "#s" anchor matches the fragment of an unrelated link like "http://h/b.html#s" and gets replaced. A fragment only refers to another page when it comes with that page's path. So I'll pair the fragment with the path, dropping the leading slash as the path candidate does. The root path is just "/", so I keep it there, giving "/#s", because dropping it would leave the bare fragment again. When there is no fragment I add an empty string. I still need to check whether the replacement step skips empty candidates or would try to replace them.

The second bug is in RemovePrefixOf. ReplaceOriginalToRelativeLink replaces every occurrence with String.Replace, but RemovePrefixOf only finds the first new link and strips the text between the opening quote and that link. A second href="/b.html" therefore becomes "/../p/p.html". I'll turn it into a loop. After each removal the new link starts at firstTag, so the next search begins at firstTag plus the link's length. That keeps the loop moving forward even when nothing was stripped, and it cannot match the same link again.

Tests should cover three cases. Two identical "/b.html" links should both become "../p/p.html". For "http://h/b.html#s", "b.html#s" should be rewritten while a bare "#s" stays as it is. For the root URL "http://h/#s", "/#s" should be rewritten and "#s" left alone. The comment on the RemovePrefixOf call also needs to say it now handles every new link, not just the first.